The open-job count service in RALRANOROpenJobServices still declares and builds its result as SDSServiceNumberDC. The service-number data contract that callers and extensions now work with is DRABETROServiceNumberDC, so openJobCount hands back the wrong contract type. Anything chaining onto it or handling its post event expects the new type. The method, its chain-of-command path and its delegate should all return DRABETROServiceNumberDC, built from the same record count as today. That way the service is consistent with the rest of the contract renaming and compiles cleanly against it.

openJobCount is a thin dispatcher. When RALRANOROpenJobServicesCoCHelper.openJobCountList is empty it falls through to the original logic. Otherwise it runs the chained handlers, whose helper method has the same return type. openJobCount_Original selects from HRMRecruitingTable with a where clause on the recruiting id and reads the aggregated value back out of recruiting.RecId. It narrows that value with Global.int642int and passes it to SDSServiceNumberDC.newTableFromRecord. If a post handler is attached, it sets the result on XppPrePostArgs, invokes the handler and casts getReturnValue() back to SDSServiceNumberDC. The openJobCountDel delegate is typed the same way. The return type is therefore spelled out in seven places: the public method, the original method (return type, declaration, factory call and cast), the CoC helper's static method, and the delegate.

The need is type consistency. The service-number contract is moving to the DRABETRO name, as other contracts such as the user-log and terms-and-conditions types are. A partial switch would leave a helper or delegate returning one type while the public method returns another, so every one of those places has to change together. I considered keeping the old type and converting at the boundary. That would leave two parallel contracts and an extra mapping for no gain, so I am changing the declared type directly.

I have to be careful not to do a blanket prefix swap. In the same file, applyOpenJobsDel still returns SDSCreateEditDC, and that stays as it is. Elsewhere in the project the performance journal list and link contracts move the other way, from DRABETRO back to SDS. So each type has to follow its own target name and not a pattern. Any post-event handler that sets a return value also has to produce the new type, or the cast after openJobCountPost.Invoke will fail at runtime. Those handlers and any extension classes chaining openJobCount still need a look. The query, the where clause and the int642int narrowing stay as they are.

A test should check that openJobCount returns a DRABETROServiceNumberDC whose value comes from the recruiting RecId aggregate, both with no chained handlers and with one registered. It should also check that a post handler which replaces the return value round-trips through the cast without error.